The tests for the SPIN code outputs dialog and for PIN codes only cover the happy paths: every output selected, and a code being enabled. They do not cover a partial or empty selection, or a code the user blanks out with zeros. The tests should also require that:

- a SPIN code with only a module's first output selected is stored as "A1", and as "0" once that output is cleared again;
- a PIN code typed as "000" is stored as "0" and shows as disabled.

The SYLATO outputs test opens the dialog from the extended pin codes grid. It then sets Output1 and Output2 on both links and tries to add another output through grid cell [4, 1]. It checks that "" and "SPIN2" are refused and that SPIN2's third value ends up as "12A2A1". Nothing checks the encoding for a single output or for no output. I want both checked inside the same dialog, before the full selection. So I toggle links[1].Output1 on, read Entry("SPIN2").ValuesArray[2], toggle it off and read it again. Doing this first leaves the existing "12A2A1" and refusal assertions unaffected.

I store the two readings in locals and assert on them after the using block has the window open, next to the other assertions. I don't assert inside the WithDialog callback. A failure thrown there probably surfaces less clearly, or leaves the dialog hanging. Comparing them as one array against "A1" and "0" reports both values together if either is wrong.

In the PIN code test, once the reader dialog has produced "4321" and that entry is enabled, I set pins[0].PinCode to "000". The test must pin down two things: the underlying Data.Value is the single "0", not "000", and CodeEnabled turns false. An all-zero code should therefore mean "no code" in both the stored data and the enabled flag. If the model doesn't normalise or disable yet, that still needs fixing where PinCode is set. The same goes for the dialog, which must write "0" rather than an empty string when the last output is cleared.